The shared test fixtures need fixing before more title and boot tests can rely on them. A test that opens the title a second time with a different user id, such as an empty one, should see that id on the title screen. Today it does not reliably do so. The goal fixture's "GoalComp" markers are also bare transforms, which probably does not match what the stage code expects to find on them.

The Title helper builds the title scene through Scene and sets _StrUserId on the UserIdManager it creates inside the build. The manager is probably a singleton that outlives loads. On a second Title call, the fresh copy is likely discarded in favour of the existing instance, so the id I set lands on an object that goes away, and the label keeps the old id. A test asking for Title("") after Title("12345") would then fail. I'll build the scene with EngineHost.Build, then write the id to UserIdManager.instance, then run one EngineHost.Frame. That way whichever manager survives holds the id before TitleUI reads it. Setting the id at creation inside Scene cannot guarantee either of those things. Tests should pin the padded label, "ID: 000 012 345", and the empty label on a later call.

In the goal fixture, GoalComp1 and GoalComp2 are created as plain Transforms tagged "GoalComp". The goal logic probably looks up a Collider2D on those tagged objects, so I'll create them as Collider2D components and position them through .transform, keeping x at 4 and 6.